The pending business-partner list for the app returns results for whatever MRBMEmployeeId the caller sends, as long as the session is valid. It should only return the pending list when that employee actually reports to the calling employee, the same way the related business-partner list endpoints now limit their results.

Right now, once the session generated from strSesAndLastLogin matches SessionId, the method passes MRBMEmployeeId straight to BusinessPartnerMaster_Get_Pending_List_4_App_By_EmployeeId. It never checks how that id relates to EmployeeId. The sibling endpoints are getting the same guard: the all-list, the paged list and the filtered RM list check BMEmployeeId, and the approval update checks the partner's owner. So I am reusing the existing IsUnderEmployee helper here rather than adding a separate rule or pushing the check into the stored procedure. Once the session matches, I run the check before the query. If it fails, I throw "Invalid BMEmployeeId." so the message matches the others.

Both ids go through Convert.ToInt64, so a non-numeric value still throws. I still need to look at how the surrounding catch turns the exception into a response, and whether IsUnderEmployee accepts a caller asking about their own id. A test should cover three cases: a subordinate id returns the pending list, a non-subordinate id returns the error and the query never runs, and a session mismatch behaves as it does now.